The formula helper routines that callers reach through `IsTypeFunction` need to be called through `TParsedToken` across the formula-evaluation code. Call sites in this function still point at the old class name. They have to follow the rename, or the code stops building. Behaviour should not change: same error codes, same single-cell checks.

This function calls `IsTypeFunction.Listen` to resolve a reference pair. It treats a returned error value of 255 as "no error" and returns `ErrValue` when `TheRef` is null. It then requires that both ends share `Defaulto` and `FireMethod` and that `GivenCommands(TheRef.FireMethod, 1, 1)` holds. The helper host is being renamed to `TParsedToken` project-wide, and the other formula files are moving their calls (`Listen`, `ReadFile`, `SetFullName`, `SendRunnerPage`, `CreateExpando` and so on) in step. So this function needs the same rename or it will no longer compile.

I am only changing the class qualifier on the two calls. I am not adding an alias or a forwarding class with the old name, because a single name keeps the call sites consistent with the other files. The 255 sentinel, the null check on `TheRef`, and the unchecked use of `TheRef2` stay as they are. Further files need a look for leftover `IsTypeFunction` references. The build is the main test. Existing tests for this function should confirm that it still returns `ErrValue` for a multi-cell or cross-sheet reference and that it passes through errors other than 255.